Every print preview fills in the same header (print date, organisation name and the vendor notice label) with its own copy of the same lines, and one form keeps a private helper for it. Filling that header should live in one shared place so all printouts stay consistent and a future change needs one edit.

In this form's print handler, and in several other forms, the header is filled inline. txtPriDate gets DateTime.Today cut at its first space, txtOrgName gets Util.GetOrgName(), and lblNag gets either Util.nag with a NavigateUrl or an empty string, depending on Util.isValidUser. One form already wraps this in a private SetPrintHeader that takes the three XRLabels, but the others cannot reach it. Copying that helper into each form, or adding a shared base form, would be heavier than needed. The logic only touches the three labels it is given and Util state, so a public static method on Util is the natural home.

I will move the method body into Util unchanged, keeping the date trimming as it is, so every printout looks exactly as before. Then I will replace each inline block with a call, delete the private helper, and point its two callers at Util. Util probably needs the DevExpress.XtraReports.UI namespace imported for XRLabel, which I still need to check. A test should confirm that the labels carry the same date, organisation and notice text as before in both isValidUser states.